Calling DownCast on an object that is not of the requested type should give null. Today these wrappers always hand back a live object around a null native pointer, so callers cannot type-check with a null test. Later use of that object then fails. DownCast should return null when the cast does not apply.

Right now Geom_Transformation.DownCast passes the native result straight to the owning constructor. When the native downcast fails and returns a zero pointer, the caller still gets a non-null managed wrapper that holds IntPtr.Zero. A check like "if (x != null)" therefore always passes. The failure only shows up later, when a method is called on an empty handle. The fix is to keep the native pointer in a local, compare it to IntPtr.Zero, and build the owning wrapper only when the pointer is non-zero. Otherwise the method returns null. The pending-exception check stays after this and keeps the same order.

The same pattern is repeated in every generated DownCast. The sibling classes get the same treatment, including Geom_Conic, Geom2d_Point and WNT_Window, and some of those spell the type as global::System.IntPtr. Classes not yet covered still need a pass of their own. A test should downcast an object of a different type and assert that the result is null. It should also downcast a matching object and assert that the result is non-null and usable.